After a user types an address deeper in the folder tree, for example /SD/sub1/B, and then clicks sub1 in the tree, the file list does not show sub1's own contents (B and c.txt). Clicking any folder in the tree should always list that folder's contents, including folders that were created along a typed address.

Today RefreshTreeViewNodeAfterDirSelection takes the fast path whenever the node already has child nodes. It expands the node and rebuilds the list from the node's cached FileFolderInfo. Typing /SD/sub1/B probably creates sub1 and B as tree nodes without ever fetching sub1's listing. So sub1 has a child but no cached FileList, and the fast path has nothing correct to show. I will also require that the Tag's FileList is non-null before taking that path. Otherwise the code falls through to the device query, the same as for an uncached childless node. I am not dropping the child-count check, because nodes that really are cached should still avoid the slower round trip. I also need to update the doc comment to say that folders made along a typed address go to the device.

The test extends the existing typed-path scenario. After typing /SD/sub1/B and checking the list and tree shape, it selects sub1 and calls advDirTreeView_NodeClick. Then it asserts the list is exactly B and c.txt. The later steps, which delete X and retype /SD/sub1, stay in place.